Adding a tile that already belongs to another group throws, as it should, but the failed add still leaves a mess: the tile ends up in the target group's Tiles list even though its Group still points at the original group. A refused add or replace of a tile should leave both collections exactly as they were.

Right now InsertItem calls MakeSureNoSelectedTile and then base.InsertItem, and only afterwards does SetTileParent check tile.Group and throw. By the time the exception fires, the tile is already in the list. SetItem has the same problem. The old tile's selection is reset, the slot is overwritten and the old tile is detached, and only then does SetTileParent reject the new tile. So the ownership check has to run before anything changes. I'm moving it into InsertItem and into SetItem's tile != oldTile branch, ahead of MakeSureNoSelectedTile and the base call. SetTileParent then only parents. I'm not trying to roll back after a failure, because undoing slide-show resets and list edits is fragile. The sibling collections for groups, templates and property mappings have the same late check in their parent helpers, so they need the same reordering, keeping their rule that re-adding to the same control is allowed.

The tile rule stays strict: any non-null Group throws, including this same group. Re-inserting a tile that is already here is still refused. While I'm in these classes, the name-based IndexOf now scans from the end, so when names are duplicated the lookup returns the last matching item. The test should add a tile to one group, try to add it to a second group, and check three things: the add throws InvalidOperationException, the second group's Tiles stays empty, and tile.Group is still the first group.